The sales side needs the denominations (notes and coins) of a currency, for example to show them with their pictures at the point of sale. Today the payment configuration facade only offers payment types, bank card issuers, exchange rates and the service versions. It has no way to ask the back office for the notes and coins of a given currency, so the sales service manager cannot get them. The facade should return a currency's denominations by its ISO code, and it should behave like the other facade calls.

The facade is a static class. Each call takes the generated proxy client, checks its arguments, and raises OnWebServiceRequest before the service call. It raises OnWebServiceResponse in a finally block, so the response event fires even when the call throws. The sales manager wraps these calls in PerformServiceCallWithOnlineHandlingOnly. The service has no call that lists denominations. The nearest thing is GetCurrency, which returns a Currency. The generated Currency type has no members, though. I give it a partial with CurrencyCode and a Denominations string array. Those strings are denomination codes such as "B-EUR-50".

I build the new method the same way as the others. It throws ArgumentNullException for a null client and for a null or empty currency code. The ISO string becomes the proxy enum through CurrencyCodeConverter.Convert, and the method calls GetCurrency with the client's AuthenticationHeader. Each code goes through Denomination.Parse into the common financial type, so callers never see proxy types. The events carry "GetCurrency" because that is the remote operation actually hit. I don't add a separate GetDenominations operation to the service. Reusing GetCurrency keeps the service contract as it is.

For edge cases, a null Currency or a null Denominations array both give an empty list and never null, as the doc comment promises. A malformed code will throw from Parse, which I leave as a visible failure. The header comment lists GetDenominations among the calls the sales services make. Tests should cover the empty-list cases, the order and parsing of the codes, the argument checks, and that both events fire even when the proxy throws.